The room scene gives no view of who is in the room or which role each person has. Both clients should show a list of every player, with each name labelled by role, so the host and the joining ghost can see who is present before the match begins.

Right now the startup code in Manager only sends the `SetCount` RPC, spawns the local player and turns on `AutomaticallySyncScene`. Nothing fills `playerListContent` with `playerPrefabUI` entries, and Manager does not react when a player joins. I will override `OnPlayerEnteredRoom` to create one `PlayerListItem` per player. I pass `Setup` the player and its index from `System.Array.IndexOf(PhotonNetwork.PlayerList, ...)`. `PlayerListItem` probably turns that index into the role label, with the creator as hero and the joiner as ghost, but I still need to check that.

The callback only fires for later arrivals. So at startup I also loop over `PhotonNetwork.PlayerList` and call the same method, which covers the local player and anyone already in the room. Calling the override from one place avoids a second copy of the instantiate logic. I need to confirm the callback never fires for the local player, because that would create a duplicate row. Removing a row when someone leaves is presumably handled in `PlayerListItem`, and I should verify it. A test should check that both clients list each name with its role in order, and that the row disappears after a player leaves.